Renaming, moving or deleting a book from the main window's trees should reach the database the same way the Excel read-in already does through its database delegates. Name clashes must be refused. The tree operations should also be testable against a real database, not only through the raw commands.

In the main window's setup, after the helper is resolved, only BookTranslationWrapper gets database delegates, with dbCommands.IsSpanChangeAllowed. DocumentNode, the tree item for books, needs to look up, create, rename, recategorize and delete documents. It should get those operations handed in from outside rather than reaching for a resolver itself. So I wire it in the same place with a static SetDatabaseDelegates call that takes dbCommands.GetDocumentId, CreateDocument, UpdateDocumentName, UpdateDocumentCategory and DeleteDocument. Those members are probably on IDatabaseCommands. This follows the pattern the code already uses, and it lets a test inject the same delegates from a TestDatabase. The existing database test comment describes DocumentNode as a WPF tree item not loaded under Mono, so that comment needs updating.

The call has to run before the trees are built. Otherwise a node would act with unset delegates. A test should use the nodes exactly as the tree reads them and pin down these cases. Renaming onto a name that already exists in the same category is refused. Renaming onto a name used only in another category succeeds. Moving into a category that already holds that name is refused. After a rename that clears the clash, the move works. Delete removes the document.